The user detail control no longer builds: the photo button handler calls `LoadEventHelper.OnPhotoChangedRequest()` and the photo capture code calls `SaveJpg`, and neither name resolves from this class anymore. Taking or changing a user photo should compile and behave as before.

In `ucUserDetail2014`, `btnPhotoClick` saves the photo and then raises the change request through an unqualified `LoadEventHelper`. The capture path calls an unqualified `SaveJpg` to write the bitmap to a temp `.jpg` before `Database.SetPhotoKey` stores it. Related files are being moved to fully qualified names (`MAINInterface.TB...`, `TB_Language_Editor.TB...`), which suggests the implicit imports that used to resolve these names are gone or now ambiguous. I qualify both calls: the helper is reached through `cStatic.LoadEventHelper`, and the save goes through `TB.Imaging.modImaging.SaveJpg`. That is smaller than re-adding a project-wide import, which could bring back ambiguity between the several `TB` namespaces.

I still need to confirm that `cStatic` exposes `LoadEventHelper` as a shared member. I also need to confirm that the unprefixed `TB.Imaging` resolves to the intended root here, because other files in this set pick a specific root. The existing `TB.Imaging.WPF.LoadImageWithoutLock` in the converter probably hints that it does. The call arguments stay the same: path, bitmap, quality 100. A check should show the project compiles, that a captured photo still lands as a temp jpg whose key is stored, and that the photo-changed request still fires after `btnPhotoClick`.